Several event-related types in the game client have been renamed from the LMH prefix to the RALTENOR prefix. These are the event scheduler, the event game data with its nested BossStageData, EventData and Contents, and the data table manager. The boss selection cell still refers to the old names everywhere, so it no longer builds against the renamed types. The cell should compile against the new names and behave exactly as before. That covers event subscription, event and origin mana lookup and display, guest-user handling, and boss name, icon, property and feature display.

The boss cell, LMHBossUI_Cell, implements LMHIEventObserver and reaches into the event system in many places. Its Receive method switches on the scheduler's State. On Start it checks whether the contents are BOSS_STAGE, and guest users never get event pricing. The setup and teardown paths attach to the scheduler, request a notify, and detach, but only when the current account is not a ghost user. Mana bookkeeping keeps a list of BossStageData and two ulong fields. Those fields are reset to BossStageData.UNDEFINED_MANA_POINT, and the lazy find functions compare against the same constant before recomputing. Display code asks the data table manager's EnemyTable for the name text, icon name, elemental property and attribute of the boss monster.

All of these references go through types that now carry the RALTENOR prefix. That means RALTENOREventScheduler, RALTENORGameData_Event and RALTENORDataTableManager. The sibling observers have the same need, namely the normal battle UI, the boss mode ready screen and the lucky paper screen. They are being moved to the new names with exactly the same Receive signature. So the cell has to match too. Otherwise its explicit interface implementation will no longer line up with the interface's parameter types.

I'm doing this as a mechanical rename rather than adding aliases or wrapper types under the old names. A using-alias per file would hide the rename and leave two spellings of the same thing in the codebase. Shims would only delay the cleanup. Not everything moves, though. The observer interface LMHIEventObserver keeps its name, as the other observers show, and so do this class's own name, its base LMUIWrapList_Molecule, PAGameDataManager, BossStageEvent and NorvoNix. I leave all of those alone. I also leave the Debug.Log strings that mention LMHGameUI_BossCell untouched. They are only log text, and changing them isn't part of this rename.

The edge cases are about behaviour staying identical. UNDEFINED_MANA_POINT is used as a sentinel by both findBasicManaPoint and findEventManaPoint, and by both list searches when nothing matches. Every occurrence has to point at the same constant, or a cell would treat a real value as undefined, or the reverse. The cast in addEventData from EventData to BossStageData has to use the renamed nested types, so that boss data is still recognised and not silently dropped as null. The MP display logic stays the same, including integer division by MP_DISPLAY_DENOMINATOR and the colour choices. Nightmare mode still maps to Error and never matches an event entry.

Beyond this file, every other user of the old type names has to be updated together, or the build breaks. Some of those are already visible in the sibling screens, including RALTENORBossUI, RALTENORGameData_Skill and RALTENORAssetBundleData. I should search the project for any remaining LMHEventScheduler, LMHGameData_Event and LMHDataTableManager references. Prefabs and scenes probably reference components by script GUID rather than by name. Whether any renamed MonoBehaviour kept its meta file still needs a look, though, so that serialized fields like m_Panel_BossUI don't lose their links.

Testing should pin down that the project compiles and that the cell's behaviour is unchanged. A non-guest cell created while a boss stage event is running should receive Start straight away through RequestNotify and show the event MP group. When the cell is torn down it should detach from the scheduler. A guest user's cell should keep the single-chance display and should never subscribe. When no event entry matches the stage mode, the find functions should return the undefined sentinel, and the basic UI should be used.